In the other-bank payments list, the balance fields (SaldoBefore, SaldoAfter) come out empty for every row. Each row sets only one of income or expense, so the balance never gets a value. Debit rows should show a negative balance and income rows a positive one.

Right now, for each payment in the list, a debit-type row gets ExpenseSum set from RublesSurface, and other typed rows get IncomeSum set from it. A row with no payment type gets neither. Then both SaldoBefore and SaldoAfter are computed as IncomeSum minus ExpenseSum. These look like nullable decimals, so subtracting with one side null yields null. Since at most one side is ever set, the balance is always null. The fix is to treat a missing side as zero in the subtraction, with ?? 0 on each operand.

I could instead initialise the unset side to 0. That would change what the list reports for incomeSum and expenseSum, and the existing tests probably check those per row. Coalescing only inside the balance keeps those fields as they are. A row with no payment type ends up with a balance of zero rather than null. The test should check that a debit row and an income row give saldoAfter of -250 and 900 respectively.